History deal paging has no test. The deals view should load the first page and report that more deals exist, and asking for more should fetch the next page and then stop once a short page shows the history is exhausted. Paging should not break unnoticed.

Other tests here check history orders over a date range, but nothing covers paging of history deals. HistoryDealViewModel probably decides HasMore from whether the last page came back full, and GetMore asks for the next page. To test that with few deals, I shrink the page size by setting the static T2Data.OnceQueryAmount to 2. Because it is shared state, I save it and restore it in a finally block. SellIntoListedBuy should leave three deals, so the first page is full and HasMore is true. The third deal alone makes a short page, so paging ends there.

I wait for the first page through the existing Await helper on LstHistoryDeal and vm.RefreshCurrent. The next page's rows are added through the dispatcher, and Mono does not provide one, so I cannot check the rows themselves. Instead I spin, with a bound, until HasMore turns false, which shows the page was fetched and seen as the last. A comment in the test should say so.